The dialog's OK button decides whether it is enabled from whether each path in PathSummary has been read. A path can be read and still not be accessible, and OK should stay disabled until every path is confirmed accessible. Also, SummaryData items removed from the collection keep forwarding IsValid, ErrorCount and DependencyCount changes to the dialog, and they stay attached to it.

IsOkEnabled is now true only when no entry in PathSummary has IsRead false, there are no validation errors, and HasItems holds. Reading a path does not prove it is reachable. I will base the check on IsAccessible instead and treat anything other than true as blocking, so that "p.IsAccessible != true" fails both false and an unset value. I am inferring that IsAccessible is probably a nullable bool, where unset means not yet checked. That needs a look, and so do the places that raise change notifications for IsOkEnabled, so the button refreshes when IsAccessible changes.

In the collection-changed handler, the old items are unsubscribed with "-=" and a fresh lambda. That lambda is a different delegate from the one attached with "+=", so nothing is ever detached. Removed SummaryData objects keep raising notifications through the dialog, and their event handlers keep the dialog referenced. I will move the body into a named instance method, so adding and removing use the same delegate and the removal really works. The filtered property names stay the same.

A test should add an item, remove it, then change its ErrorCount and check that no notification reaches the dialog. A second test should check that OK stays disabled while any path's IsAccessible is false or unset.